In the two helpers that convert a JArray into a plain collection, ToArrayList and JsonToList, the loop variable is called keyValue. That name suggests a key/value pair, as in the dictionary converters, but each element of a JArray is a single JToken with no key. Anyone reading or editing the array helpers gets a misleading picture of what they iterate over. I want the loop variable in both helpers named for what it actually holds, with no change at all to how values are converted, so the code reads correctly and is easier to maintain.

Both ToArrayList and JsonToList walk a JArray with a foreach. For each element they check its JTokenType. Strings become string. An Integer becomes int when its long value falls within int.MinValue to int.MaxValue, otherwise long. Float becomes float and Boolean becomes bool. A nested JObject goes through ToValueMap in the first helper and JsonToDictionary in the second. A nested JArray goes through a recursive call to the same helper. The logic is fine. The only problem is the iteration variable, keyValue, which was probably copied from the object-handling code, where entries really are key/value pairs. Here each element is a bare JToken, so the name misleads.

I am renaming it to token in both helpers. I considered something like item or element, but token matches the JToken type and the JTokenType checks right beside it, so it reads naturally. I am keeping it a pure rename. I will not restructure the branches, merge the two near-identical helpers, or touch the float cast or the int/long split, even though the duplication is tempting. Folding those in would mix behaviour changes into what should be a zero-risk edit and make review harder.

The pattern variables jsonObject and jsonArray stay as they are, and so do the recursive calls and the ToValueMap and JsonToDictionary calls. The rename is local to each foreach body, so nothing outside these methods is affected. I should check that token does not shadow anything in the enclosing scope. The methods only have the jArray parameter and the list local, so there is no clash. The odd double space in the first foreach header goes away with the rename. No other files need to change.

Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a test worth having feeds a JArray with a string, a small integer, an integer outside int range, a float, a boolean, a nested object and a nested array through both helpers. It should assert the element types int, long, float and bool and the nested collection types. That pins down that the rename altered nothing.